The player's command set can fetch, park and buy cars, but it cannot sell one. It also cannot bring the engine on the engine stand to a complete, like-new state. Tests therefore fake both. They hand-build engine objects on the stand, and they stage sales with dummy CarLoaders and direct money bookings. I want two things: a way to sell a car from a workshop place or the car park at the game's own sale price, and a way to renew the stand's engine by fitting its missing parts and renewing worn ones. That way, tests exercise the real game paths.

Today "holen" lives inline in Spielzug. It opens the ParkingManagementWindow, records which of places 0–8 are free, sets the selected source index and calls MoveCarFromParking. Then it finds the first previously free place that is now occupied, throws if none is, and reports the car. "erneuern" takes a workshop place and sets Condition to 1 on every PartScript below that car that is under 1, counting them. Neither command covers the engine stand. Nothing sells a car, so the tests have to invent game state by hand: a fake engine built from GameObjects, and a fake sold car built from a bare CarLoader.

For selling I want to use the game's own valuation rather than compute a price myself. The CarSummaryTab has SetupForSell, which fills in sellPrice for a CarLoader. I find the tab through Resources.FindObjectsOfTypeAll, because it may be inactive, and cast it from Il2Cpp. Then the car leaves through the existing Wegfahren, which destroys it, and the money goes on with GlobalData.AddPlayerMoney. The report states the model, the place and the price. Customer cars must be refused, since selling someone else's car makes no sense. The ledger test relies on the household ledger recognising the sale from the car stock change. That is probably what another part does, so the booking should appear as "verkauf_auto" without any special call. That still needs a look.

Selling from the car park is the tricky case. The sale sheet wants a CarLoader in the workshop. Rather than build a second path, I bring the car onto a free place first, exactly as "holen" does. So I pull the fetch logic into a helper, Holen, that returns the place it landed on. "autoverkauf parkhaus N" calls it, and a plain argument is taken as a workshop place. Holen already throws if nothing arrived, because the slot was empty or no place was free. That covers a bad car-park index, including -1 from a failed FindIndex in a test.

For "erneuern motor" the target becomes EngineStandLogic.engineGameObject, and the command throws if the stand is empty. On the stand, unmounted parts should be fitted with FastMount and then set normal. Other parts are only touched when Condition is below 1. I switch from writing Condition directly to SetConditionNormal, so the game's own visuals and state update along with the value. That applies to cars too. The count covers both mounted and renewed parts, and the message names the stand or the place.

Other changes: the command dispatcher must route "autoverkauf" to Spielzug alongside the other game moves. The header comment should describe the new abilities.

Tests should pin down several things. The engine-race test should use the stand's real engine ("Vierzylinder 1.6", i4_16), run "erneuern motor", and see the build check succeed. Its cleanup should restore each part's Condition and IsUnmounted. The ledger test should sell the bought kombi from the car park, then check that the last line is verkauf_auto with car_kombi and an amount equal to the change in PlayerMoney. That ties the booked amount to the price the sale sheet gave.